Thunder still holds some leftover clutter: a distance that is computed and never read, a radius variable that nothing uses, and a redundant float cast on the wave angle. This is noise for readers and probably compiler warnings. It should be removed without changing any behaviour of the bolt or summon wave.

In the bolt spawn method, `distance` is computed from the target position and `originBolt`, and nothing after it reads the value. The `rayo_pet` spawn position and rotation use the positions directly. In `DoSummonWave`, `radius = 4` is declared, but the wave targets are placed at a hard-coded multiplier of 7, so the variable misleads more than it documents. The angle expression `((i+1) * 2 * Mathf.PI) / 8` is already a float because `Mathf.PI` is a float, so the `(float)` cast does nothing. The same cleanup happens across other scripts, such as renaming opaque locals in Entity, Soul and PetBubble and dropping a needless `as` cast in Pinata.

I considered wiring `radius` into the target search instead. That would change which entities get hit, so I delete it rather than guess at intent. `Vector3.Distance` has no side effects, so removing the call is behaviour-neutral. There is nothing new to test. A check that the bolt still faces from origin to target and that the three wave angles stay at multiples of 2π/8 covers it.